When an existing sale's detail rows are loaded and reprocessed, their per-line discounts are lost. The five discount percentages and amounts sit in the row's own columns, but downstream logic expects them grouped as a discount object. Edited sales should keep their line discounts.

Inside the loop over jsonDetails, each JObject row carries discount data as flat columns: PorcDescuento1 through PorcDescuento5 and MontoDesc1 through MontoDesc5. This is how the partida is stored, per the VentasDetUPD columns. The rest of the loop then sorts rows into articles, when IdArticulo is positive, or services, when IdServicio is positive. Whatever consumes those rows probably reads discounts from a nested "Descuentos" object shaped like DescuentosInfo, with PorcentajeDescuento1..5 and Descuento1..5. It never finds one, so the discounts come through empty.

Rather than change the consumer or the stored procedure, I'll build item["Descuentos"] from the flat columns at the top of each iteration, before the article/service branch. That way both paths get it, and so do rows that are later dropped, which is harmless. If a column is missing, its property will just be null, so the deserializer needs to tolerate nulls. This still needs a check. The returns code does the same mapping over its detail rows (DevolucionesDetUPD), and it must stay in step. A test should load a sale with nonzero discounts on line 1 and line 5 and confirm both come back unchanged.